The catch blocks in this class try to report which source line an exception came from, so that `gcErrormessage` ends with "in line no :" and a number. When the stack trace has more than one frame, pulling out that number fails: the error handler throws its own conversion error, and the real failure message never gets built. We want the handler to always extract just the line number from the stack trace and never fail while doing so. Support and ops rely on these messages to find where a failure happened.

In each of the four catch blocks, the code first checks the trace with `Regex.Match(ex.StackTrace, @"line (\d+)$").Index > 0`. Without multiline mode, that `$` only matches at the end of the whole string, so the check passes when the trace as a whole ends in "line N". The code then takes `Substring` from just after the first "line " to the end of the string and passes it to `Convert.ToInt32`. That only works when "line N" appears exactly once and is the very end of the text. With a normal multi-frame trace, the first "line " is followed by the number, a newline and every frame below it. `Convert.ToInt32` then throws a FormatException inside the catch block, so `gcErrormessage` is never assigned and the original exception is buried under a new one.

My fix is to stop slicing the string by position and instead capture only the digits with `Regex.Match(ex.StackTrace, @"line\s+(\d+)")`, converting `Groups[1].Value`. That gives the number from the first frame that has line info, which is probably the throw site and is what the message means to report. I could instead anchor on the last match, because the guard looks at the end of the trace. But the old code already aimed at the first "line ", and the first frame is the more useful location. I could also use `int.TryParse` on the substring, but that would just return nothing on multi-frame traces and leave the real problem in place.

On edge cases: whenever the guard passes, the trace contains "line " followed by digits, so the new pattern is sure to match and `Groups[1].Value` will not be empty. I am leaving the guard alone. A trace whose last frame has no line info still skips extraction even if earlier frames have one, and `lnLinenoforerrors` keeps whatever value it had before. A number too large for Int32 would still throw, but that is not realistic for line numbers. The other handlers in the solution use the same idiom with a `+ 6` offset after "line", which also chops off the first digit. They should get the same regex so every module reports line numbers the same way.

A test should throw from a method nested a few calls deep, with symbols enabled, and check that the handler sets `gcErrormessage` without throwing and that the message ends with the throw-site line number. A second case should use a single-frame trace to confirm that the result matches what the old code gave there.